Local variable names in the radio modem tooling are hard to read. In the remote read path for version1 modems, the object being built is called DR400_V1. That looks like a constant or a type, not a local, and it sits right next to the DR400Av1 class it holds. Nearby code has similar trouble: a read result named IsConnected, dialogs named bv1 and bv2, and namespace aliases such as dr400 and _RM. I want locals to follow ordinary camelCase and to say what they hold, with behaviour unchanged. This makes the version-specific read and convert code easier to follow and review.

RemoteRead branches on the service data structure version. For v1 it builds a fresh EVDEFEN.RadioModem.DR400Av1 in a local named DR400_V1. It copies Info from the active modem, where RemoteRead_Info has just stored the target's reply. It then fills Parameters, Connections, Retranslations, SerialNats and EthernetNats from successive ARRAY_PARAM reads. Finally it returns a new RadioModemControl that wraps that object, and the active modem keeps its own parameters. The logic is fine. The name is the problem. An all-caps name with an underscore reads like a constant, and DR400_V1 differs from the class DR400Av1 only in an underscore in place of the A and the case of the v. A reader scanning the casts has to check twice which is the type and which is the variable.

The fix is a pure rename of the local to dr400Av1. It is camelCase, it mirrors the type it holds, and it reads naturally next to the version1 parameter classes. I am not restructuring the method. The v1 branch is a long run of near-identical read, trace and assign blocks that could be folded into a helper. But that changes control flow and error paths, and it belongs in its own piece of work. This pass is meant to be behaviour-neutral, so every call, the progress bar steps, the Trace output and the return value stay as they are.

I also considered renaming ARRAY_PARAM and DR400 in the same method, since they share the same shouty style. I am leaving them alone for now. DR400 is used in the v2/v3 branch, and ARRAY_PARAM is reused across every block. Touching them widens this step well beyond the v1 object this task is about. They can follow in a later sweep.

The same cleanup runs through other files. In the RadioModems form, the `dr400` alias becomes a plain `using EVDEFEN.RadioModem`, and the LocalRead result IsConnected becomes localControl. The old name suggested a boolean, but the value is a RadioModemControl that is null-checked and then used for grid sizing and positioning. The squelch propagation code drops the `_RM` alias. The diagnostic and 1 MHz scan dialogs get descriptive names instead of bv1 and bv2. Dropping the aliases means unqualified names like DR400Av1 and TypeDR now resolve through the using directive. I should probably check that nothing in those files, or the forms that share the namespace, declares a conflicting DR400Av1, DR400Av2 or TypeDR.

Edge cases for the rename are mostly about scope. C# rejects a local that clashes with another local in an enclosing or sibling-visible scope. So I need to confirm nothing else in RemoteRead is already called dr400Av1, including inside the v2/v3 case or the catch handling. Differing only in case from the DR400Av1 type is legal. Every use of the type here is fully qualified as EVDEFEN.RadioModem.DR400Av1, so there is no ambiguity between the local and the class. Every reference inside the v1 case must move together, including the Info copy, the five parameter assignments and the return. A missed one would fail to compile rather than misbehave.

Since behaviour should not move, the main check is that the project builds and any existing remote-read tests still pass. If I add a test, it should pin down the v1 path. With a v1 active modem whose Info is set, the returned RadioModemControl should wrap a DR400Av1 whose AllParameters.Info matches the active modem's. The parsed parameter blocks should land on the new object and not on the active modem.